The cup code names its `CupStatusVO` locals inconsistently. Here it is `vovo`, and in the team-setup code it is `CP`. These names say nothing about what the variable holds, which makes the cup logic harder to read and search. The variables should get clear, consistent names, with no change in behaviour.

In `SkipMatchComp`, the non-league branch fetches the cup's status with `CupSimulator.getCupStatusVO(myEvo.cupID)` into a local called `vovo`. It then uses that local only in a `Debug.Log` line, reading `round` and passing it to `CupSimulator.getRoundName`. The name is unclear and reads like a typo. I'll rename it `cupStatus`, because here it is a single short-lived local and a descriptive word fits better than an abbreviation. In `InitTeamsForCup` the same kind of local, `CP`, becomes `cvo`, in line with that file's other short locals such as `tvo` and `vo`.

This is a pure rename. Every use of the old name inside its scope has to change with it, or the build fails. That covers the declaration, the argument to `CupSimulator.getRoundName` and both `round` accesses in the log message. The log text itself stays the same, as does the call to `simMyNextCupRound`, so no test should see any difference. A compile plus the existing cup flow is enough to check it. Other places in the project may use similarly vague names for cup status; that still needs a look.